The flag on Module1 that suppresses the criteria-tree check handlers while code, rather than the user, changes checkmarks is called `nt`. The name says nothing about its purpose. Anyone reading AddNodes, the AfterCheck handler or the BeforeCheck handler has to look up its declaration to learn what it guards. Please give it a descriptive name so these call sites read on their own, and keep all behaviour exactly the same. The helper in CDoeUtils whose name misspells "Append" as "Appen" should also get its correct spelling.

Today a public static bool `Module1.nt` acts as a reentrancy guard for the criteria tree. AddNodes raises it before walking the XML so that setting Checked inside AddCriterionNode does not start the cascade. It lowers it at the end of the try and again in both catch blocks. The AfterCheck handler returns at once while it is set. Otherwise it sets the flag itself, then runs the cascade: it unchecks parents when a criterion is unchecked, or calls CheckAllChildren. Then it clears the flag. BeforeCheck also returns early while it is set, so code-driven checks, such as the copy made by CreateNewCriterion, go through without the selection dialog. The only thing wrong is the name. The declaration already carries a comment explaining the flag, so the use sites need no comment of their own.

I am renaming it to `CriteriaCheckInProgress`. Adding an accessor or wrapping the flag in a scoped helper would change the structure. The set and clear pattern, including the clears in the catch blocks, should stay exactly as it is. This is a pure rename: every assignment and every test keeps its position and its value. I am also updating the comments that mention `nt`, in AddCriterionNode, in AddNodes and in BeforeCheck, so they do not point at a name that no longer exists.

Because the field is public, every reference across the project has to move with it. Besides this file there is the declaration in Module1. Other places may touch the flag, so I need to search the whole solution for the old name before building. In the same pass I am correcting `AppenMinMaxOnValueNode` to `AppendMinMaxOnValueNode` in CDoeUtils and at its two call sites, one for the X component and one for the Y component. Any remaining callers must be found the same way.

Nothing behaves differently, so a test only needs to confirm that the semantics survive. Loading a tree whose criteria have stored data should leave them checked without triggering the cascade. Unchecking a criterion should still clear its parents. After an exception during AddNodes, the guard must be false again, so later user checks still cascade.